The tests for the MBC25SI1 page (OBRIDEX10) are long, loop-heavy and miss things. They only check that leaving a box sends under profile 1. Only one bad character is tried per box, and there is no check that a valid number survives. The Base Speed lower limit is never hit. The stop test would pass even if a stop sent with the port closed never put the baud rate back. I want shorter tests that state the expected frame sequence outright and cover these gaps, in the same style as the MBC10SI1 page's tests, so regressions in this page show up.

Three of the tests here build a list of tuples and walk it, calling Clear() before every step and reading Received()(0) to get the first frame. The send-button test sets each box, clicks its button under profile 2 and then checks the four verify labels. The digits test is separate. It types "3a0", raises OnKeyUp with Keys.A, expects the box to be empty, then sets a valid value, raises OnLeave and expects a frame like "@0A1_3000". Because that test never picks a profile, leaving a box is only ever tested under profile 1. The stop test collects every frame and then drops anything containing "V" or ending in "!" to isolate the commands. I read those as probably status or acknowledgement traffic, and that filter is fragile.

I want each test to read as one expected sequence, so I'll use small shared helpers. FirstFrames runs a series of actions and returns the first frame each produced. Send sets a box and clicks its button. Leave sets a box and fires its leave handler. Typed sets text, fires key-up and returns what remains. Texts reads labels. This matches the rewrite I'm making for the OBRIDEX20 page, and once nothing here builds KeyEventArgs or casts to RadioButton directly, the System.Windows.Forms import goes away.

For sending values, I'll fold button sends and leave sends into one test under profile 2. The expected frames are "@0A2_2500", "@0M2_6000", "@0B2_400", "@0N2_8388607", then the leave sends "@0A2_100", "@0B2_5000", "@0M2_6000", "@0N2_0". That proves leaving a box uses the selected profile, not a fixed 1. The values sent sit on the edges the range checks mention: 100 for Accel and 8,388,607 for Index. The labels should end at the last values sent, "Acceleration: 100" through "Index Number: 0", and no warning should appear.

The digits test then only needs to cover filtering. I'll try several kinds of non-digit input: a letter, a period, a minus sign and a space, each spread across the boxes, and all should leave the box empty. A plain "30" in the index box must stay "30". The old test never checked that good input survives key-up, and a filter that cleared everything would have passed.

For out-of-range input, I'll add Base Speed "0" after the disconnect and expect the fourth warning, "Waring: The Base Speed lower limit is 1". The misspelling is the form's real text and the test has to match it. Nothing should be received, connected or not. For the stops, I'll set SerialPort1.BaudRate to 300 right after disconnecting and before the closed-port soft stop. Before, the final 38400 check could pass just because the baud rate never changed. Now it shows that a closed-port stop probably sets 38400 itself. The expected frames stay "@0G4", "@0S", "@0H", "@0S", "@0H", with the port closed at the end.

For the option groups, I'll click CCW, reduced current on, and resolution 2, 4 and 8 first, then CW, reduced current off and resolution 1, expecting the eight frames in that order. Since every group changes at least twice, checking that the final labels read "Direction: CW", "Reduced Current: OFF" and "Microstep Resolution: 1" shows the labels follow the latest click rather than the first. This means I no longer check each intermediate label, which I accept in exchange for a much shorter test.